On the account page, applying selected checklist tasks has two problems. It always creates daily tasks, even when a template is weekly or individual. Applying the same selection twice also gives the account a second copy of each task. A related issue: after a fresh Resources or Speedups screenshot import, the reward balances still count bookings from before the new import time, so speedups get counted twice. Each applied task should keep its own recurrence, tasks the account already holds should be skipped, and balances should count only rewards since the latest import.

Right now the control loops over the templates and sends each one to the host as a DailyTaskCreationRequest with DailyTaskKind.Daily hard-coded. It never checks the recurrence or the account's existing tasks. I want the mapping to live in NoteViewModel, where the test suite can reach it without the WPF control. I'll add a method that takes the templates and yields requests. It will skip any template whose text matches an existing task case-insensitively and whose recurrence is the same. It will map ChecklistRecurrence Weekly and Individual to the matching DailyTaskKind and fall back to Daily. The other request fields stay as the dialog builds them: an empty TaskSchedule and KeepCompletedVisible carried over. The control then just awaits each request. The dedupe has to match on both text and recurrence, so a weekly "Forge" doesn't block a daily "Forge". NoteViewModel needs a using for Views for the request type.

For balances: SetLastImported already moves LastSpeedupImportUtc and LastResourceImportUtc, but it doesn't recompute the reward balances. Those balances add bookings made after the import time, so a booking that the new screenshot already contains gets counted again. Calling RefreshRewardBalances for the Resources and Speedups screens fixes this. Tests should cover two cases. First, a training booking before the new import leaves the balance at the screenshot value of 130. Second, applying the same selection twice adds no copy.